The response message constructors copy the message head into a buffer sized with a bare literal 7. That length should come from one named definition shared by all message types. The head-validation code also compares against bare 255 values in the same way. Today a change to the head layout means finding every scattered 7 and 255 by hand, and missing one causes a silent parsing mismatch.

Each response constructor in this file (ResponseMsg_18, ResponseMsg_60, ResponseMsg_60_Old) allocates a 7-byte array. It block-copies the first 7 bytes of msgBytes into that array, calls Load on it to parse the head, and then hands the full msgBytes to the specific data class. The 7 is the head size, but nothing ties it to the head definition. The same literal appears in ResponseMsg_0, ResponseMsg_13 and the receive path that validates the head. I will use BYTES_NUMBER in place of the literal. These classes probably inherit it from Msg_Head, because the receive code outside the hierarchy refers to Msg_Head.BYTES_NUMBER.

I am keeping the allocation and the copy length on the same constant so they cannot drift apart. I am not deriving the size from the array's Length, because that only moves the literal somewhere else. The behaviour should stay the same as long as the constant equals 7. A test should build a known message for each type and check that the parsed head fields and the data object match what the literal-based code produced. I also need to check that BYTES_NUMBER is reachable from these classes. Elsewhere, 255 becomes Msg_Head.START_BYTE in ValidateMsgHead and Msg_Head.PHANTOM_ADDRESS in the ConnectingState constructor.